This dialog's validation still points at the old resource-lookup class and the `Notification` caption. Elsewhere those have been renamed or consolidated, so the file no longer builds with the rest of the project. The limit-over and no-object messages should keep working, with captions consistent with the other dialogs.

Right now the validation checks `LimitObserver.IsLimit(pcb, 0, true)` first. If that hits, it shows `ResourceLookup.Message.LimitOver` through `ShowMessage` and returns false. Otherwise, when `_check_object` is set and the target is empty, it shows `ResourceLookup.Message.NoObjectInTarget` with `MessageDialog_CaptionType.Notification` and returns false. The sibling dialogs now reach message keys through `LM` and use `Information` or `Question` instead of the older caption names. So this file probably fails to compile until it follows suit.

I'll do the straight rename to `LM.Message` and keep the same keys, rather than adding a wrapper or alias for the old name, because every other dialog has already moved. For the caption I'm using `Information`, since informational messages elsewhere use it. That may change the icon or title the user sees, which is worth a quick look. Neither condition nor either return value changes.

A test should pin down that the limit path still returns false with `LimitOver`. It should also check that an empty target with `_check_object` set returns false and shows `NoObjectInTarget` with the `Information` caption.